The brake pad HUD component uses field and local names that hide what they hold. `rectFake` is in fact the square area that is both drawn and hit-tested for touches, and `length` is the touch count. Readers keep taking the "fake" rect for a placeholder and the real `rect` for the touch area. The names should say what each value is. Behaviour must stay exactly the same. The same kind of cleanup is wanted across the other HUD and GUI scripts.

Right now `rect` holds the scaled, margin-offset layout box. A second rect, `rectFake`, copies its x and y and takes `rect.width` for both sides, which makes a square. That square is what `DrawTextures` paints `backTexture` into, and the touch loop passes it to `inRect` after flipping y with `Screen.height - touch.position.y`. So the "fake" rect is really the pad. The name suggests the opposite, and that misleads anyone changing the hit area. In the loop, `length` reads like an array length, when it is `Input.touchCount`.

I'll rename `rectFake` to `padRect` and `length` to `touchCount`. These are pure renames. The initial value, the square sizing, the y flip, and the reset of `isDown` to false on each GUI pass all stay as they are. I don't want to fold the square into `rect` itself, because `rect.height` also feeds `sirenRect.height`, and changing `rect` would alter the siren layout. `rectFake` is private, so nothing outside this class can depend on the name. Its declaration, its three assignments, the draw call and the `inRect` call all have to change together, or the build breaks. The same touch loop in `HUD_Dump` gets the same `touchCount` rename so both read alike. No test needs new assertions. A build, plus a quick check that touching the pad still sets `isDown` and that the drawn square hasn't moved, is enough.